The drop-down picker for a column that draws its values from a data table always opens at its design size. It ignores the column's drop-down width, drop-down height and maximum drop-down items settings. Short lists leave empty space and long lists do not fit. The picker should take its width and height from the column when they are set. Otherwise its height should fit the rows, capped by the maximum item count.

Today frmJoinColumnSelecter_Load only fills tre. It selects the source table's rows using Column.DataFilter and Column.DataSort, adds one node per row showing the display column, and tags each node with the value column. The form's size is never touched, so the picker opens at whatever size it was designed with, even though ColumnProperties carries DropDownWidth, DropDownHeight and MaxDropDownItems. The tree drop-down elsewhere in the grid is getting the same kind of sizing from its own width and height settings, so this picker should follow suit.

After the nodes are added I'll set ClientSize. Width is DropDownWidth when it is positive, otherwise the current width. Height is DropDownHeight when it is positive; otherwise it is tre.ItemHeight times the visible row count, plus a few pixels for the border. The row count is the node count, capped by MaxDropDownItems when that is positive, and never less than 1 so that an empty result still leaves a usable strip. I size the client area rather than the tree itself so the form's layout carries it through, though I should probably check that tre is docked to fill. A test should check the computed height for an empty table, for a table shorter than the cap, and for one longer than it. It should also check that explicit width and height values win.